When a message has no space in it, ProcessMessage throws instead of returning a result, because it assumes every message begins with an "ID text" prefix. A message without an id should not crash processing. It should come back with an empty id and the full message as its text.

Right now ProcessMessage converts the MultiLanguageString to a string and takes IndexOf(' '). It then uses Substring(0, spacePos) as the id and everything after the space as the text. When there is no space, IndexOf returns -1, and Substring with a length of -1 throws. The doc comment already admits this. A message such as a bare code, or an empty string, therefore breaks whatever called it.

The fix is to check for spacePos < 0 before splitting. In that case I set id to string.Empty and return early, so text keeps the whole message, which was already assigned. I prefer this to wrapping the call in a try/catch, and to sending null as the id, because callers probably expect non-null strings. The doc comment needs to describe the new behaviour. A leading space, meaning spacePos is 0, still gives an empty id and the rest as text, and that is fine. Tests should cover a normal "C0030:0104 TOProxy missing", a message with no space, and an empty message.